The drag garage loads some saved bike data under the wrong names. Two problems are visible. First, when a bike in slot 3, 4 or 5 is opened, the losses shown are slot 1's, not that bike's own. Second, when a bike uses the custom back-light colour, the colour comes back wrong on every slot, because green and blue both end up equal to red. Each slot should read back exactly what was stored for it: its own loss count, and the red, green and blue of its own custom back light. Players should see their own record and the colour they picked.

DragGarage loads a bike's state with a long branch on bikeslot, one block per slot. Each block pulls values from PlayerPrefs under names that carry the slot number, such as BikeWins3, engineints3 and suspensionints3. Two groups of these reads use the wrong key. For slots 3, 4 and 5 the loss count is checked with HasKey("BikeLose1") and read with GetInt("BikeLose1"). The wins line just above it in each block already uses the slot's own number. The other group is the custom back-light colour, used when backlightsint is 7. In every slot's block, r, g and b of backlightscolor are all read from backlightsints<slot>_r. So the colour always turns out grey, with every channel at whatever red was saved.

The slot 1 block was probably duplicated and only partly renumbered. Likewise the red line was probably copied twice without its suffix being changed. The keys the rest of the code writes are most likely BikeLoseN and backlightsintsN_g and backlightsintsN_b. I still need to look at the save side to confirm those exact names, so that the reads match what is actually stored.

The fix is to correct the key strings in place. That means BikeLose3, BikeLose4 and BikeLose5 in the matching blocks, and _g and _b for the green and blue reads in every slot. The per-slot blocks are very repetitive, and folding them into one routine that builds keys from bikeslot would stop this kind of slip from happening again. But that is a far larger rewrite of a file with many near-identical blocks, and it risks changing other behaviour. Fixing the literal strings keeps the change small and easy to review.

One edge case is the missing key. If BikeLoseN was never stored, the existing HasKey guard falls back to 0, and that stays the same. If backlightsintsN_g or _b were never stored, GetInt returns 0 and the byte cast gives 0. Before, those channels silently copied red; now they come out as 0. A player who chose a custom colour should have all three channels saved, so that should be fine. Changing the keys also does not touch the HasKey checks around the colour block, or the alpha channel. In other files, the same kind of mix-up shows up in bikeselect: the c50 front light is saved and loaded through fotamatglx instead of fotamatc50. That code also needs a look alongside the music-volume restore and the language choice in translation's Start.

Tests should pin down the cases a player would notice. One sets lastslot to 3 and stores different values under BikeLose1 and BikeLose3. After loading the DragGarage scene, bikeslot should be 3 and BikeLose should equal slot 3's value, not slot 1's. Another sets backlightsints1 to 7 with distinct red, green and blue values, and checks that backlightscolor comes back as exactly those three values. Using distinct numbers is what catches the bug, since equal values would hide it. Checking alpha against the loaded colour's own alpha keeps that test from depending on it.

A test for each slot would be stronger, but these two cover the two patterns of mistake. Together with the bikeselect and translation tests, they protect saved names from drifting back.